The data configuration screen loses or mangles page settings in several places. Column choices on the grid tab don't survive a visit to the Edit tab. Display formats typed for grid or search-result columns don't reliably end up in the stored settings. Copying a column node drops its column span. Pressing continue without choosing a page type, or opening tabs before a table is picked, misbehaves. Menus with no tag, or a tag that lists pages, break the management tree. Settings must keep round-tripping as readable XML so saved pages reopen exactly as configured.

The configuration control rebuilds its column lists from the stored configuration. For the edit, grid, view and search collections, each ColumnNode is built inside a using block, added to an ordered list, and disposed when the block ends. The main form does the same with ToolBarButtons for menu bar items, and with the storage, "Tables" and per-table TreeNodes in the management tree. Those objects are handed to a live tree or toolbar and then disposed. Disposal probably clears or detaches state the UI still relies on. That fits the symptoms: a grid column checked before the Edit tab is visited is no longer checked on return, and formats entered before saving are missing from the stored GridColumn and SearchResultColumn entries.

I don't want to add cloning or re-reading around the dispose. The cleaner fix is to stop disposing objects whose lifetime belongs to their parent control. I'll turn each of these using blocks into a plain local and keep the braces, so the body stays the same and the change stays small. The tree and toolbar then own the nodes and buttons, as they should.

The menu handler calls lCurMenu.Tag.ToString() inside string.IsNullOrEmpty. A menu saved with no tag, such as a "Reports" entry without children, would throw there. Testing Tag directly with IsNullOrEmpty avoids that. There is also a menu tagged "page" that lists pages but has none itself. Selecting one of its page children should leave the main panel empty instead of loading the page control. I need to check that the switch on the lower-cased tag covers that case, and whether the System.Linq import I'm adding is needed for it.

ColumnNode.Copy has to carry ColSpan over, or an edit layout that is duplicated loses its widths. On the page-type step, pressing the selection button with no type chosen should leave the tab control on index 0. After "By Definition" is chosen but before any table is picked, opening the grid tab should show an empty tvGridCols, not fail or fill with stale columns. Those guards belong in the wizard code. I'll look there, since the exact handlers still need a read.

The existing tests navigate straight into PagesNode(form).Nodes. They should expand the Pages node first, because its children are probably loaded on expand. I'll update the Customers, People and Editors round-trip tests to do that.

The tests should pin down several things. Settings must read as well-formed XML, checked with XmlDocument.LoadXml on PageData before deserializing. A result format of "u" must be present on the Tag result column right after btnResultSave, and must still hold after the full save. In the Editors test, checking UserId and typing "N0" before leaving for the Edit tab, then returning to tab 2, must show UserId still checked, and btnGridSave must store "N0" as its DisplayFormat. A new ColumnNode with ColSpan 2 must keep 2 after Copy. A new test covers continuing without a page type and then with "By Definition" and no table. In the management tree test, a tagless "Reports" menu must appear under Management. Selecting Invoices under the page-tagged "Archive" menu must leave pnlMain empty. That menu is deleted in a finally block so other tests aren't affected.